There is no end-to-end coverage of guild membership limits or of master-only management actions. When a guild already holds its maximum number of members, approving a pending applicant should fail with the fade alert "The guild is full.", and the applicant should stay out. Rejecting that applicant should still clear the join list. A sub-master should see no kick or position-change option on the master's detail page. If the sub-master forces either action anyway, the server should refuse it with "The requirements are not met." and leave the roster and positions unchanged. Without this coverage, a regression could let guilds overfill or let sub-masters remove or demote the master.

The suite already drives the guild flows through the real client against a booted server, using helpers like Found, Stored, TapUntil, ContextAt, FadeAlert and ServerError. Creation is covered, but nothing exercises what happens at the member cap or who may manage whom. I want one scenario that walks both paths as players would hit them, rather than unit-poking the server handlers, because the bugs worth catching are in how client and server agree.

For the full-guild case I seed the state directly instead of approving 29 people through the UI. Found gives the master, I add the stored second player as sub-master at Position 1 and mark IsGuildMember, then add 28 server-held players at Position 2. That makes 30 members, which the comment ties to guild_member_max_amount. Whether that constant is really 30 in the config still needs a check. One extra applicant goes into Joinins. The master then opens the join list, waits for exactly one entry, and taps approve. The expectation is the "The guild is full." fade alert with the count still 30. Rejecting must still work at the cap, so I assert Joinins empties and the applicant's IsGuildMember stays false.

For the permission case I switch to the sub-master's device. The member list is probably ordered by position, so the master sits at Item1 behind the viewer. That ordering is worth confirming. The detail context should report ActiveKickout and ActiveChangePosition as false. The client gating alone isn't enough, since a stale or modified client could still send the request. So I tap the callbacks anyway, confirm, and expect the server's "The requirements are not met." each time. For the position change I try ChangePositionToMaster, the most damaging option.

The test pins down several things. The member count stays at 30 throughout. Member 0 keeps Position 0 and member 1 keeps Position 1 after both refused requests. The applicant never becomes a member. If the server currently lacks any of these checks, this test will expose it. The handlers would then need a cap check on approval and a master-only check on kick and position change, which I would look into rather than assume exist.